The Tycoon round-trip test reaches the Tycoon scene by calling the game's leave-to-Tycoon method directly with a fixed passenger count, not the way a player gets there. It should take the player's real route instead: play a stage to the end, then take the end page's helicopter. There is also no check that coins and diamonds held in Tycoon survive quitting there and starting the game again.

Right now the round-trip test opens the merge page and calls Game.Instance.LeaveTo_Tycoon_FromEnd(4). It waits two seconds, checks the scene is PoolTycoon, then asserts that OfParty.HumanCountOnFeiji equals 4. That skips the stage's end, the unlock panel and the jumpToTycoonBtn, so those are never exercised. I'll write a shared helper for the real route: play a stage with a short stageTime, add a Shield buff so the run reaches the end, tap maskBtn, close the unlock panel, tap jumpToTycoonBtn and assert the PoolTycoon scene. HomeTests' ReachHomePage takes the same path, so it should use this helper too. On this route the number of people on the helicopter comes from the run, not from an argument. The exact 4 becomes a check that the count is above zero, while the checks on coins, user ID and sound stay as they are.

For the quit case I need a real restart that keeps PlayerPrefs. Fresh gets a Restart that quits the player loop and runs a named method in a new load. Elsewhere then shares the same run logic. The test sets TranslateManager.Coins to 7543 and Diamonds to 294 while in Tycoon, then restarts. After Host.Start it should find those values in data.gold and data.diam.